The video DVD dialog can only burn a VIDEO_TS folder straight to a disc. Users who want an ISO image, to burn later, keep as a backup or test in a player, have no way to get one from this dialog. There should be a way to save the compilation as an ISO file instead. It should offer a sensible default name and remember the folder. It should check there is enough free space and show progress and elapsed time as a burn does. It should report success, or the error if saving fails, without leaving the dialog stuck in a busy state.

Today the dialog's only path is the burn. The disc name is read on the UI thread and passed to a worker thread as the thread argument, so the worker never touches the text box. Progress comes back through DvdBurnerOnProgress, which updates the bar and the title. What is missing is an entry point that asks for a file name and calls the burner's SaveImageFile instead of burning. The burner already has that method, so the work lies in the UI plumbing around it, not in new burning logic.

Saving needs a DvdVideoBurner configured exactly as for a burn: drive, write speed, VIDEO_TS folder, verify, padding, double-layer compatibility, IFO/BUP patching, and the progress events marshalled back with BeginInvoke. I don't want a second copy of that setup that drifts from the first. So I'm putting it in one CreateVideoBurner helper. The burn path probably builds the burner inline at the moment, and I need to check whether it should call the helper too. The helper also wires OnVerifyProgress to a new DvdBurnerOnVerifyProgress. The first call switches m_Status to Verifying, updates the label and logs "Verifying {0} files...". Later calls only move the progress bar.

The click handler follows the pattern the burn uses. It resets filesToVerify and gets the size through TryGetFileSize, bailing out if that fails. It offers a SaveFileDialog filtered to .iso, starting in ApplicationSettings.DataSaveISOPath. The default name is the disc name, or "VIDEO_DVD" when the disc name is empty. Before anything starts, DiskSpaceRequiredDialog.Show checks the target folder, and only then is the folder stored back in the settings. A cancelled file dialog or a refused space check must leave everything untouched. I reuse m_Status = Status.Burning rather than adding a new state, so the existing busy handling probably treats a save like a burn; that deserves a look. As with the burn, the file name and disc name go to the thread as an argument array.

On the worker, cancelled is cleared and SaveImageFile runs. A COMException is passed to HandleError with Invoke, so error handling finishes before the finally block queues HandleImageComplete with BeginInvoke. That order matters. HandleImageComplete always stops the elapsed timer. If videoDvdBurner.LastErrorCode is not BURN_RESULT_OK, it returns at once, because the error handler has already reported the failure and reset the UI. Otherwise it would reset the UI twice and log a false success. This relies on the burner setting LastErrorCode when it throws, which I believe it does but should confirm.

Other edge cases: on success the "image has been saved" line always goes to the log, but the optional message box (key "VideoImageSaved") appears only when not cancelled. The save is started with the verify option from chkVerify. Whether SaveImageFile actually runs a verify pass is unclear, so the verify handler may simply never fire here. The new TaskDialog class supplies ShowOptionalMessageBox with the OK button and information icon. Other files need a button on the form wired to this handler, and translations for the new strings.

Tests should cover these cases. Cancelling the file dialog or refusing the space check starts no thread and leaves the saved path unchanged. The default file name falls back to VIDEO_DVD.iso. A successful save logs the message, resets the UI and shows the box once. A COMException leads to exactly one error report and no success message. Verify progress flips the status to Verifying only once.